The viewer has three problems when talking to a Muse device. Command notifications get wired up even when the device never accepted the request to enable them. When a live chart (gyro, accelerometer, HDR accelerometer, magnetometer, quaternion) scrolls, its point-shifting loop never ends, so the app hangs as soon as a chart has enough points. And after a "User Configuration updated." response, the page still flags the configuration as changed. We want notifications hooked up only after the device confirms, charts that keep scrolling, and the changed flag cleared once the update is confirmed.

When the command characteristic is set up, the code calls WriteClientCharacteristicConfigurationDescriptorAsync without awaiting it and calls AddValueChangedHandlerCmd right away. The write's result is thrown away, so the handler gets attached whether or not the device accepted the CCCD write. I want to await the call and check the returned GattCommunicationStatus, and attach the handler only on Success. The existing catch for UnauthorizedAccessException stays around it, and now it actually sees exceptions from the awaited write instead of losing them in an unobserved task. The enclosing method has to be async for the await to compile. I still need to confirm that it is, and that its callers can cope with the asynchrony. On a non-Success status this only skips the handler. Reporting the status to the user could come later.

The chart-scrolling code has five nearly identical loops of the form `for (int ii = 0; ii < ...Points.Count - N; )` with no increment in the header. The body shifts Points[ii].X by 1 and then increments kk, not ii. So ii stays at 0: the loop subtracts from the first point's X forever and never exits once the point count is above the bound. The gyro loop uses Count - 2 and the other four use Count - 1. kk is probably the index of an outer loop, so bumping it here would also corrupt that loop if control ever got back to it. The fix is to increment ii in each body. I am leaving the bounds as they are, including the gyro's Count - 2, because I don't know why they differ. Turning these into ordinary for-headers would also work, but changing the increment keeps the edit small and matches the surrounding style.

In the handler for the user-configuration response, the code already dispatches UI updates and sets cmd_output_string to "User Configuration updated." It never clears PagesGateway.BlePg.memory_changed. That flag probably marks unsaved edits, so it stays set after the device has confirmed the write. I'll clear it in the same branch, right after the dispatcher block. That is inside the path that has already dereferenced PagesGateway.BlePg. I should check where else memory_changed is read, to be sure clearing it here doesn't suppress a prompt that is still needed.

Tests should cover three things. First, a failed CCCD write leaves no ValueChanged handler attached, and a successful one attaches exactly one. Second, each chart's shift loop ends and moves every point within its bound left by exactly 1, while kk is left alone. Third, memory_changed reads false after a configuration-updated response.